The WorkflowSpaceAuthorizationMode enum carries several aliases for its two real modes. The studio's dashboards, the designer ribbon and the debugger each use different names for the same value, which makes the code confusing. All callers should use the canonical names so the aliases can go away.

This dashboard shows managePermissionAction and convertToRoleBasedPermissionsAction when the mode equals FullAcl. FullAcl is only an alias whose value is OrganizationBased, so the check is really an organization-based check under another name. The RoleBased check already uses the canonical name. Once the aliases Organization, Basic, FullAcl and AccessControl are dropped from the enum, this comparison no longer compiles. I switch it to OrganizationBased, which gives the same value and the same behaviour: exactly one permission set for OrganizationBased or RoleBased, and none for NotDefined or any other mode.

The same rewrite is needed in the other dashboards that compare against Basic and AccessControl, and in the designer ribbon's Organization button check. The Disabled alias of WorkflowExecutionPersistenceMode is also being removed, so any remaining users of Disabled, FullAcl or the other aliases across the project still need a look. A test should pin down visibility for each mode. For OrganizationBased, the ACL and convert actions show. For RoleBased, only the access action shows. For NotDefined, none show.